A shape drawn for the first time only gets a new key and is never written to the database. It is saved only after a later edit changes it. New shapes should be saved and synced right away, like changed shapes are, so they are not lost.

In this block a shape with no key falls into the branch that only assigns a fresh Guid. Because the branches are chained, neither UpdateShapeToDb nor SyncContent runs for it. Only a later pass, when the shape already has a key and Comparate2Object sees a difference from the stored copy, persists it. I want to give the key before anything else. Then the GetShapeByKey lookup runs with the real key, probably finds nothing for a new shape, and the comparison branch saves and syncs it. That avoids copying the update-and-sync calls into a separate new-shape branch. I still need to confirm that Comparate2Object returns false when oldValShape is null and does not throw.

One side effect: valShape.key is now never null, so the freehand removal test depends only on c being a ShapeFreehand and points being null. A brand-new ShapeFreehand with null points now takes the removal path instead of just getting a key. I need to check whether that case can happen. A test should draw a new shape and show that it reaches the database and the viewer syncs on that same pass.